Auto-update does not work reliably. When an update package arrives, the shutdown and handoff to the updater run on whatever thread delivered the file rather than the main window's thread, which is fragile. Separately, the downloaded files get copied to the wrong folder. Updates should close the program cleanly and land next to the running executable.

AutoUpdateClient.Update raises DisposeEvent and then starts the updater and shuts the app down. The comment I'm adding records that the patch arrives on the transfer's thread, while shutdown belongs on the main window's thread. Touching forms or closing the program from a background thread is likely why updates misbehave. The simplest fix is to find the open frmMain, and if InvokeRequired is true, BeginInvoke a call back into Update with the same filename and return. The re-entered call then runs on the UI thread and proceeds normally. If no frmMain is open, or we are already on its thread, the method continues as before. I use BeginInvoke rather than Invoke so the transfer thread is not blocked waiting on a UI thread that is about to shut down.

MoveFiles builds its target path in the wrong order. It takes the directory of CodeBase, which is still a file: URI string, and then turns that into a Uri. I'll turn CodeBase into a local path first and then take the directory. That gives the executable's folder reliably. A test should check that startPath equals the assembly's folder, and that Update called from a worker thread ends up running on the UI thread.